The generated views and controllers in the translator's MVC core refer to the grid view element by the wrong namespace. The grid type used for the sentence and sentence-value grids lives directly in the common library's ViewElements namespace, not in its Elements sub-namespace. Every reference to the old location needs to point at the grid's actual location so the project builds again and the grids keep binding from ViewData.

In this view, the `_grdSentences` field is declared as `ViewElements.Elements.MVCViewGrid`, and the view casts `ViewData["grdSentences"]` to that type. The grid type now sits one level up, at `Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewGrid`. The old name no longer resolves, and a cast to a different type would fail at runtime anyway. Labels, links, selects, buttons, text boxes and spans all stay in `Elements`, so only the grid references move.

I am fully qualifying the new name rather than adding a using directive. That matches the generated style, where every element type is written out in full, and a using could clash if other `MVCViewGrid` names ever appear. The same edit has to go into the other generated views that hold `_grdSentences` and `_grdSentenceValues`, and into the controller's field declaration, so that the type the controller stores matches what the views cast.

The ViewData keys themselves stay unchanged. That includes the doubled "Link" key, which my sibling pages also use. The controller also has a local declared as `LabelValueNodeIdentifier` that is assigned an `MVCViewElementNodeIdentifier`, and I am correcting that declared type too. A test should render the group display page and confirm that `grdSentences` casts cleanly to the relocated grid type.